In the notification callback converter, the parsed user data is held in a variable named customMessageJSONNode. The name is misleading, because the value is the parsed userData string and not a custom message. It should be renamed to describe what it holds so the code reads clearly, with no change in behavior.

The callback takes a name and a userData string. It parses userData with JSON.Parse, casts the result to JSONClass, and converts it with MarshalUtility.ConvertJsonToDictionary. The resulting dictionary goes to m_callback along with the name and the unchanged m_listener. The local that holds the parsed node is called customMessageJSONNode. That name probably dates from some other payload and suggests a different kind of data from what is actually parsed. I'll rename it to userDataJSONNode so it matches userData and userDataDictionary next to it.

The variable is used only for the cast in the next statement, so only that one use needs updating. This is a pure rename. The parse, the cast to JSONClass and the call order all stay the same, so no test needs to change. The existing behavior when userData is not a JSON object stays as it is, and any test covering that should still pass.